Pressing Escape while a popup message is up, such as the "Please accept the privacy policy." notice in the badge flow, should close only the topmost popup and nothing else. A second Escape should then ask "Do you want to leave the event?", and a third should dismiss that question. Without this, a single key press can close too much or go to the wrong place.

In the badge test, after Next without the policy accepted, the message "Please accept the privacy policy." appears in BasicPopups and the room is not launched. Today the test dismisses it with Return and goes on. I want Escape to act on the top of the popup stack. With a message open, Escape should close just that message, leaving BasicPopups empty and the badge screen as it was. With no popup open, Escape on the screen asks the leave question. With that question on top, Escape closes the question rather than answering it. The fix probably sits in the shared Escape handling, so that popups consume the key first. That code still needs a look, because the behaviour should not be special to this screen.

The test should fix all three steps. After each Escape it checks the BasicPopups text: empty, then containing the leave question, then empty again. It then continues with toggling the policy on and pressing Next. This proves the edited data survives the Escapes, since the badge name must still be "Guest Smith". I am renaming the test to match what it now covers.